The enemy scripts trigger IDE and compiler "redundant" warnings around effect spawning. The bee, both bat scripts and the boss controllers cast `Instantiate` results to the type they already are, keep a local they never use, or look up a component they may already hold. The noise buries real warnings and makes these near-identical collision handlers harder to read and maintain. I want these spots cleaned up so the warnings go away. Gameplay must stay exactly the same: the same effects spawn in the same places and are destroyed on the same timings.

In Bee, every collision branch spawns a visual effect and then schedules its destruction. The hit-effect branches spawn `effectvacham` at the player's position, and the player-contact branch also sets `status = 1`. The attack branches ("playerattack", "jumpattack", "powerattack", "shuriken") spawn `effectchem` half a unit above the bee and pass its transform to `QuaiNo`. That coroutine waits 0.2 s and then spawns `effectNo`. Each of these calls ends in `as GameObject`. If the prefab fields are declared as GameObject, which they probably are, Unity's generic `Instantiate<T>(T, Vector3, Quaternion)` overload already returns GameObject. The cast then does nothing, and the analyzer flags it as redundant.

The fix is to drop the `as GameObject` suffix and keep everything else. I'm not switching to an explicit `(GameObject)` cast or suppressing the warning with a pragma. Both leave the noise in place, and the generic overload already gives the exact type the local needs. One thing to check first is the declared type of `effectvacham`, `effectchem` and `effectNo`. If any is typed as `Object`, the non-generic overload is picked. The cast is then load-bearing, and removing it breaks compilation. The same check applies to the matching fields in Bat and Bat1, which share this pattern call for call.

On behaviour: with a GameObject-typed prefab, `as` could never yield null here. Removing it cannot turn a silent null into an exception or the reverse. The locals still hold the spawned instance. The destroy delays stay at 1f for contact effects and 0.3f for the attack burst, the bee itself is still destroyed after 0.3f, and the object `QuaiNo` spawns is still destroyed after 0.2f. The comment about the 0.2 s coroutine delay finishing before the 0.3 s destroy stays accurate, because none of those timings move.

The same cleanup runs across the sibling scripts. Bat and Bat1 get the identical cast removal. In Boss2Controller, the bullet loop assigns each spawned bullet to `bullets` and never reads it, so the call can stand on its own. Boss1Controller's `Effectskill3` has the same unused local. Its `changeBody` calls `GetComponent<Rigidbody2D>()` on `bossBody`, so I need to look at how `bossBody` is declared. Writing `bossBody.bodyType` directly only works if the field is, or becomes, a Rigidbody2D. Other scripts probably repeat the `as GameObject` idiom and deserve the same sweep.

There is no logic to unit-test here. The main check is that the project compiles with the redundancy warnings gone and no new errors. A play-mode check should confirm the bee still spawns its contact effect on the player and the hit burst above itself. It should also confirm the `QuaiNo` follow-up effect still appears before the bee disappears, and that every spawned effect is cleaned up on its existing delay. The same checks apply to the bats, and for the bosses, the nine bullets should still spawn and the body should still switch to kinematic.